In the log views, a column's width does not fit its text after a format is applied, when its header is clicked, or when the columns are refitted. Long tag or message columns end up cut off or too wide. Each column from the fourth onward should fit its header and the rows' text, so that logs stay readable.

Right now the fitting method sets only the last column's Width to -2, and the column-click handler and the refit loop in another file also set Width = -2. The list is virtual, and in a virtual ListView that auto-size value cannot read the row text, because the items are not held by the control. So the width only ends up following the header, or something arbitrary, never the cached rows. I need one public routine, FitColumn, that measures the header text and each row's SubItems text with TextRenderer.MeasureText. It should use the item's own Font when it has one and the list's Font otherwise, and skip rows that have no more subitems than the column index. Out-of-range indices return early, which covers a column click with an odd index.

Measuring every line of a large log would be slow, so I limit the pass to the last 2000 cached rows, which are probably what the user is looking at. I add 12 pixels of padding and cap the width at 4000. The fitting method loops over columns 3 onward, and the click handler and the refit loop call FitColumn instead of -2. A test should apply a format and check that a long Message column comes out wider than its header.